The frame-clear self-test reports clearance figures for elements but never flags elements that sit too close to the frame. When a band exists it is described as needing at least 7 pt of clearance, yet a violation goes unreported. Any element under the limit should be recorded as a problem.

Right now the self-test computes FrameClearance for the intersecting elements only to find the nearest one, adds a summary sentence to parts, and logs a message. When sections is non-null, that message says "clearance from the band, at least 7 pt". Nothing compares each element against that threshold, so a too-close element shows up only indirectly in the minimum figure, and only for intersections. Named elements and columns are never checked at all.

I'll loop over named, then columns united with intersections, and add an entry to problems for each element whose clearance is below the limit. Using Union avoids checking an element twice if it is both a column and an intersection. Each entry gives the element's what, FrameClearBox of its box, and the value. The limit is 7 when sections exists and 0 otherwise, so without a band only negative clearance counts as a problem. A test should check that 7 pt passes, that 6.9 pt is flagged, and that nothing is flagged without a band unless the clearance is negative.